When a watched folder holds two files with the same base name, such as report.doc and report.txt or files of the same name in different subfolders, the second PDF overwrites the first, so one conversion is silently lost. Stopping the service only takes effect when a progress handler is attached. A watch folder that cannot be listed, for example because it is missing, throws instead of just being skipped. A failed file sent to the error folder has the archive folder checked instead. Every input should keep its own PDF, stop should always work, and a folder that cannot be read should not break the run.

Right now the per-folder loop builds each output name from Path.GetFileNameWithoutExtension alone, inside folder.OutputFolder. GetFilesInDirectory lists with SearchOption.AllDirectories, so base-name clashes are likely: different extensions and the same name in different subfolders all map to one PDF, and later files overwrite earlier ones. I keep a HashSet of the output names already handed out in this folder's run. If a name is taken, I try "name (2).pdf", then "(3)", and so on until one is free. The set uses StringComparer.OrdinalIgnoreCase, because Windows paths ignore case and "A.pdf" and "a.pdf" are the same file. I could keep the subfolder path in the output instead, but that would change where every output from a subfolder lands. Numbering only touches the clashing files. The other watcher gets the same scheme so both behave the same.

The stop check sits inside the OnFilesProgressHandler null test, so with no subscriber `stopped` is never looked at. I move it out so it runs before every file whatever handlers exist. The ArchiveOneDoc call always passes folder.ArchiveFolder as its third argument, even when the file goes to folder.ErrorFolder. That argument is probably the folder that gets checked or reported, so it has to follow the same conversionOK choice as the destination path.

Directory.GetFiles throws when the folder is missing or unreadable. The comment already says a null result makes the caller return false for that folder, so catching and returning null fits that path. The catch is deliberately broad: any listing failure means skip this folder. The tests should cover several cases. a.txt and a.csv together should give a.pdf and "a (2).pdf", each with its own text. A watch folder that appears only after the first scan should still be picked up. A failed file should be checked against the error folder. Because the service thread and timer thread now both log, LogMessage elsewhere needs to be synchronized.